Several things go wrong when a customer is served. A fries customer's extra marker depends on the chicken icon row, not its own row. The last receipt always hides the fourth icon, even when the customer asked for fewer items, so the wrong icon goes out. After a box is delivered the customer's floating canvas ends up in the wrong place instead of returning to where it stood. On levels 1 and 2, serving the last customer in line can throw because the code reaches for a next customer who isn't there. All four should behave correctly.

When requirements are set up, CustomerDetails lights icons in a row under InnerCanvas child 0, and fries and chicken customers have different rows: row 2 for fries, row 3 for chicken. The check that turns on child 0 after the fourth icon always reads row 3, index 3, so a fries customer's marker depends on the chicken row. I want the check to pick row 2 for fries and row 3 otherwise, the same split the rest of the method already uses. Child 0 stays tied to the fourth icon (index 3); only the row changes.

In CheckRequirmentProcess the count goes up before the comparison. The final-receipt branch always hides GetChild(3) in the right row, whatever CustomerRequirments is. For a customer needing three items, index 3 is probably not one of its lit icons, so the wrong slot is hidden. Hiding index CustomerRequirments - 1 ties the final step to the requirement's own last icon. The index would go negative if the requirement were zero, but this branch is reached only after a receipt has raised the count to the requirement, so it is probably never zero there. I'll check where the requirement is assigned to be sure. The doc comment and inline comment have to describe the new behaviour rather than "always icon 3".

When StartProcess fires, canvasStartPositions is read from InnerCanvas.transform.localPosition. By that point the canvas already stands 6 units up, so the coroutine probably works relative to a start value that is already raised, and the canvas is left displaced. Subtracting 6 on the Y axis from the current position gives the real start. I could instead take the position earlier, before the canvas is raised, but this method is where StartTheProcess is triggered, and fixing the value here keeps the change to one place. The offset of 6 should match whatever raises the canvas. It is worth a look at how the canvas is lifted, so the two numbers don't drift apart.

The cleanup switch on GameManager.instance.level indexes CustomerGo[0] in cases 1 and 2. Case 1 checks only Count < 3, which is true for an empty list, and case 2 checks nothing. After the last customer is served the list can be empty, and that throws. Both need a Count > 0 guard. Level 1 keeps its upper bound of 3. Levels other than 0 to 2 are still left alone, and I'll rewrite the comment to say that CustomerGo[0] is read only when a customer is left.

Other files change alongside this one. EconomyManager clamps the lane timers at zero, and it kills the scale tween on the transform, which is the tween's target, instead of on the GameObject. Neither affects this file's logic.

Tests should pin these down. After the first receipt, with the customer sent to TargetPoints[2], the canvas localPosition should equal its raised value from just after the box was parented. A level-2 line with a single customer should be served completely, with the cash still counted and nothing thrown. Ideally there are also cases for a fries customer with four requirements checking that child 0 lights from the fries row, and for a customer with fewer than four requirements checking which icon the final receipt hides.